The play tests can "press" any handler by its method name, even one that no button on screen calls. A test can pass while a player could never do what it does: switching audio during the tutorial, forcing game over mid-round with no menu open, or asking for new quests before the round ends. The tests should press only what a player can actually reach. Each step should go through the button that is visible at that moment, and a press of something hidden should be refused and logged, so the tests follow real play paths.

In this first test class the steps still call handlers straight through: "press MainUI.SwitchAudio" in the first-run test, "press MainUI.ForceGameover" in the middle of a round, and "press btShowVideo.ShowVideo" for the new-quests video. Nothing checks that these are reachable. The harness is being tightened elsewhere so that a press must land on a button that is shown, and it logs the refusal otherwise. That makes each of these steps either fail or be refused with a logged line and do nothing, so I need to rewrite them along the paths a player really takes.

The audio step is the odd one. During the tutorial the settings are hidden, so no button can switch audio on that run. I could drive the tutorial to its end and then open settings, but that is not what the test checks. The test only wants the audio preference in place before the next start with tutorialDone: true. So I write PlayerPrefs "audio" as 1 directly, the way a later run would have saved it, and add a comment saying why. This is data setup, not a press, so it does not bypass the rule. It stays honest about what a player could do.

For forcing game over mid-round, the reachable path is probably through the pause panel. So I press Game.PauseResume first and then MainUI.ForceGameover. The related gameplay setup now wires btPause to PauseResume, which supports this. The bank-balance assertion after it stays the same: the balance saved at game over must still equal the money after the round. The other test classes make the same pause-then-gameover change, so this file should match them.

The quest test gets two changes. After the round starts, I try pressing btNewQuests and assert that the log contains "no shown button named btNewQuests". That pins down that asking for new quests is hidden until game over. The quest texts and "questProgress[0]: 0/3" checks that follow stay as they are. At game over I press btNewQuests by name instead of calling btShowVideo.ShowVideo. Then I watch the ad and keep the existing checks: "New quests sorted" in the log, qd0 back to 0, and the quest lines different from before. Pressing by button name is the point here. It proves the button exists and is shown at that moment, not just that the method works.

Several helpers in this class are generally useful: Lines, Line, Tile, Loot, WalkTo with a goal tile, and Travel. Travel starts the round if needed, turns on god mode and clears levels until a condition holds. I am making these internal instead of private. Probably another test class will reuse them for walking the hero and reading the screen, rather than copying them. The private overload of WalkTo that takes predicates stays private, and so do Quests, Trigger, Bandit, Bandits and WaitFor.

The edge cases to watch are steps that chain presses. Each press in a chain must find its button shown after the previous step, for example pause then gameover. The refusal text must be stable enough to assert on. The tests should pin down both sides: the right path still works, and a hidden path is refused and leaves no effect. The quest test's check of the refusal log line covers that, and so does the other class's check that an unlock call from no button leaves the saved flags at zero.